The Punch In button on the Hits card sets a flag whose name says "enabled", though the flag seems to mean the button is drawn lit or highlighted, not whether it can be clicked. The shared button helper is getting a clearer name for that flag, and this card has to follow so it still builds and reads honestly.

In HitsCard the Punch In button is built through a helper that takes the click handler, a named argument `enabled: true`, the localized tooltip and a trailing `true`. The handler only sets the note's text from `_vm.PunchIn()`, or an empty string if that returns null, and does not rebuild the card. The `enabled` name probably never meant IsEnabled. It most likely marks the button as lit, so a reader could take it for the click state. The helper's parameter is being renamed to `lit`, so this call has to change with it.

I keep the value `true` and leave everything else alone: the tooltip text, the trailing flag and the Mono caption that shows "⌃⌥P" plus the camera name when `_vm.SourceId` has a value. Other callers that name this argument still need a look. A test, or just a clean build, should confirm the button still shows lit and still runs Punch In.